The viewpoint catalog data service still depends on the old Polynom API namespace (Welletec.Polynom.Api) for its session and its backend object types. It also pulls its web-facing models and request contracts from the Data.Interfaces projects, and those are being retired. The rest of the data sources, such as elements, documents and viewpoint groups, are being moved onto the FullMdm wrapper interfaces, the Client interfaces and the Plugins.Contracts request types. This service has to follow so the solution builds against one consistent set of types. Its behaviour must not change: the same lookups, the same not-found exceptions and the same transaction handling.

Today ViewpointCatalogDataService takes a Welletec.Polynom.Api.ISession in its constructor and passes it to its LocateableObjectDataService base. Every backend lookup names the old API types in full: Welletec.Polynom.Api.IViewpointCatalog in GetByIdAsync, GetByUidAsync and GetByLocationAsync, Welletec.Polynom.Api.IReference when it resolves a reference's catalog, and IViewpointCatalog again inside the DataService.Transaction body. The web-side model types and request interfaces come in through usings from Data.Interfaces.Models.Classification, Data.Interfaces.Requests.Base and Data.Interfaces.Requests.Viewpoint.

The need comes from outside this file. The sibling services are being switched to Welletec.Polynom.Wrapper.FullMdm.Interfaces for backend objects, to Web.Api.Client.Interfaces for models, and to Plugins.Contracts.Interfaces.Requests.Base for request contracts. The base class and the session registration will probably expect the FullMdm ISession. If this file stays on the old namespace, it either stops compiling or mixes two incompatible object models.

I'll do a mechanical swap. Each fully qualified Welletec.Polynom.Api.X becomes Welletec.Polynom.Wrapper.FullMdm.Interfaces.X. The Data.Interfaces model usings are replaced by Client.Interfaces, and the request-base using by the Plugins.Contracts one. I keep the fully qualified names rather than adding a using for the FullMdm namespace. That namespace also has an IViewpointCatalog, and it would clash with the web-facing IViewpointCatalog this class returns. The viewpoint group service handles the same clash with aliases, but in this file the qualified form is already established, so keeping it keeps the edit small and easy to review. I'm dropping the Requests.Viewpoint using entirely. I need to confirm that the request types this service uses now resolve from Client.Interfaces or Plugins.Contracts, or the build will tell me.

Nothing in the control flow should move. The null checks still throw DataNotFoundException.ViewpointCatalog() or DataNotFoundException.Reference(). The reference path still awaits Task.CompletedTask and never checks cancellation, as its comment says. The update path still throws inside the transaction before making any change. The ViewpointCatalogMapper calls stay as they are, but the mapper's parameter types have to accept the FullMdm types now. I must check that the mapper in Data.Reflection.Models.Classification is updated the same way. The same goes for request.ToApiIdentifier(), which now has to produce an identifier that the FullMdm Session.Objects.Get accepts. The document service aliases ApiObjectIdentifier from Wrapper.FullMdm.Classes, which suggests the extension was moved too.

The edge case to watch is reference.ViewpointCatalog. On the FullMdm IReference it must still be typed as the FullMdm IViewpointCatalog so the mapper overload binds, and a null catalog there should behave as it did before. There is also the risk of an ambiguous IViewpointCatalog in the class declaration and return types once Client.Interfaces is imported. That should be fine as long as nothing imports the FullMdm namespace unqualified in this file. The DI registration of the session and of this service may need a look wherever it is set up.

For tests, I want the existing viewpoint catalog tests to keep passing against the FullMdm session. GetByIdAsync, GetByUidAsync and GetByLocationAsync should return mapped catalogs for known objects and throw the viewpoint-catalog not-found exception for unknown ones. Looking up the catalog through an unknown reference should throw the reference not-found exception. Updating a missing catalog should throw inside the transaction and leave nothing changed.